A handful of comments in this highlight-rendering file are still in German, while the rest of the file is in English. Anyone reading the rendering path, the glow upsampling, the fallback humanoid mesh or the occlusion check meets sudden German notes with no translation. One doc comment, on HiddenFraction, also lacks its summary tags, so it is not picked up as proper documentation. I want every comment in English, saying the same thing it says now, with that doc comment well-formed. Code behaviour must not change.

The file is nearly all English. The context comments read that way, for example the notes about the nearest MaxPlayers candidates getting a slot and about the solid materials not using depth. Scattered among them are German comments on the HStyle struct, the leftover-plan check before immediate mode, the lighter outline colour, the immediate-mode draw, the finally block in ExecutePlanned, the steps in Record and RecordGlow, the MeshBounds and CleanProjection summaries, the setup section marker and the NewHumanoid summary. They describe real intent, so they should be translated, not deleted.

Each translation has to keep the exact meaning, and I check it against the code beside it. In the finally block, the German word means "release", but the code calls cmd.Clear() and planned.Clear(). "Always clear, even when a command could not run" matches what actually happens better than "free" or "release" would. The note before the leftover-plan check says that a plan still there from the last frame means Camera.onPreRender did not arrive. That fits the counter that switches to immediate mode when it reaches 3. The outline comment has to say lighter than the fill, which matches the Lerp toward white by 0.35.

Record is the one spot where I must not translate line by line into separate sentences. Three of its German comments form one sentence across the method: the silhouette, the outline around it, and the glow. I keep that form, a capitalised start, trailing commas and a final "and the glow.", so the method still reads as one list of what gets drawn. The stamp-out comments, in Record after the stroke taps and at the end of RecordGlow, stay separate. They say the body shape is cut back out of the outline, or out of the glow, which is what the DrawBody call with solidOff does.

HiddenFraction is the only doc comment that is malformed. It is a bare triple-slash line with no summary element, unlike the summaries around it. With XML documentation turned on, that probably gives a warning or drops the text. I wrap it in summary tags while I translate it, as "the fraction of sight rays that hit an obstacle before reaching the player". That fits the inline note about one ray per sample height and hits divided by all samples. The MeshBounds summary says it is the fallback when the renderer's own bounds are unusable, to match the IsSane note just below it.

No code, signatures or strings change, so nothing else in the project needs updating. Everything touched is a comment, and the one-time setup marker stays a plain line comment. Since only this file is involved, I also grep it for any remaining German words such as "der", "die" and "wird", and for umlauts, so I don't leave a stray one behind. Other files may hold German comments too, but that is a separate sweep.

There is no behaviour to test. The checks are that the project still compiles with no new warnings, in particular no XML documentation warning on HiddenFraction. I also check that the compiled output behaves the same, with highlights, glow, stroke and immediate-mode fallback unchanged. A reviewer reading the Record and RecordGlow comments should find them matching the draw order in the code.